Mail notifications go wrong in two ways. When the login name is not an address, for example "ich", the sender is taken from the whole recipient field. If that field lists several recipients, such as "ich@example.org; du@example.org", they all end up inside one From address. With StartTLS selected, a server that does not offer STARTTLS still gets the login and the mail sent unencrypted. The wanted behaviour: the sender is a single sensible address and every recipient still receives the mail. StartTLS must never quietly fall back to plain text. The tests should cover both.

Right now `Mail.SendenAsync` falls back to `m.An` as the From address whenever `m.Benutzer` is empty or has no '@'. `m.An` is the raw recipient text, so "a@x; b@y" becomes one malformed mailbox. For any setting other than SslTls or Keine it connects with `StartTlsWhenAvailable`. That is why a server without STARTTLS ends up with the password in clear. On the library side the fix is to split the recipients first and take the first one as the fallback sender. I keep `m.An` only if the split yields nothing. The StartTLS mapping moves to plain `StartTls`, which fails when the server doesn't offer it.

On the test side, the existing fixture in `MailTests` starts the Python SMTP stub once in the constructor, for the fixed `Benutzer` on `_port`. The new case needs a login name without '@', so it needs a second stub that accepts "ich". I will pull the start-up into a helper, `Empfaenger(port, benutzer)`. It still waits for the stub to print "bereit" and returns the process. The constructor calls it for the shared receiver, and the new test calls it with a free port and wraps it in `using`. I prefer that to parameterising the shared fixture, because every other test keeps its setup unchanged.

The new test sets An to "ich@example.org; du@example.org" and the login to "ich", then sends a test mail. It checks the "mail_test_ok" result, that exactly one message arrived, that From is only "ich@example.org", and that To has two entries. I kill the stub before asserting so nothing is still being written to the post folder. Messages from both stubs go to the same `_post` folder, so `Post()` sees the second stub's mail.

For STARTTLS, I extend the existing test that already proves a failed send leaves the mailbox alone. I point the window at the stub on `_port` with `MailSicherheit.StartTls`. The stub probably doesn't advertise STARTTLS, and that still needs a quick look. The test asserts the result is not "mail_test_ok" and that `Post()` still holds only the earlier single mail. I don't pin the exact error text, because it depends on how MailKit reports the missing extension.